The option value calculator ignores the market value the user enters when it goes through the managed calculator. Only the OPTIONCALCLib path takes that value into account. When volatility is left at zero and a market value is given, the page should back out the implied volatility and show values computed with it.

Today the page passes spot, strike, rate, days, volatility, dividend yield and the call/put and American/European flags to objOptionCalc.CalculateOptionPrice. It never passes dblMarketValue. With a volatility of zero, every value comes out at zero volatility, even though the user supplied a market value to solve from. The doc comment on the OPTIONCALCLib method singles that component out as the one that also takes the market value. Once both take it, that wording no longer fits and should just describe the call and the split.

I will add dblMarketValue as a parameter before the two int flags. Inside the calculator, I will bisect volatility between 0 and 1000% only when volatility is zero and the market value is positive, so a volatility the user enters is kept as given. The solved volatility then feeds both the call and the put rows.

At the bounds, a market value above the price at 1000% settles near 1000, and one below the zero-volatility price settles near 0. Other callers of CalculateOptionPrice probably need the new argument too.

A test should round-trip a price produced at a known volatility, for both a call and a put, and check the non-zero-volatility case is unchanged.